Enemies are deactivated and returned to the pool too early. The off-screen check compares their world position to a bound measured in the canvas's own units, so on a screen-space canvas, whose origin is not at the world origin, enemies still near the screen disappear. Deactivation should depend only on distance from the canvas centre.

EnemyController deactivates an enemy when enemy.transform.position.x is beyond half the RectTransform's rect width plus 500, on either side. That width is in the canvas's local space, but position is world space. On a screen-space canvas the world origin sits at the screen's bottom-left corner, offset from the local origin, so the two disagree. An enemy only slightly to one side in local terms can already look out of bounds in world x. The fix I want is to compare enemy.transform.localPosition.x against the same bounds. That assumes enemies are direct children of the controller's transform, which I should probably confirm. Converting the bounds into world space would be the other option, but it adds canvas-scale handling for no gain.

The existing test never moves the ScreenControler, so world and local coordinates happen to match and the bug stays hidden. I'll set its position to (540, 960, 0) to mimic a screen-space canvas. Then I'll check that an enemy at local x 600 stays active and one at 1100 is deactivated.